The undo/redo history for the mat editor still refers to the editor's input-parameter type by its old "Ruwa" name. The surrounding code is moving the data types to the "Obvozo" naming (the project data, mat elements and distribution elements already use it), and the input type is part of that move. Until the history class follows, it no longer matches the type that the editor and its helpers create and pass in. The project should build again with consistent type names, and undo, redo and duplicate-step detection should behave exactly as before.

The undo class keeps a fixed-size array of clsUndoItem entries, UndoRuwa, with a pointer PtrUndoRuwa. Each item holds a copy of the input object, the bars and the mat bends. InitUndo comes in three overloads: a plain one that resets the pointer and the array, one that also stores a Kantung array, and one that takes the bends from a clsMattenElement. AddUndo adds a step. GetUndo, GetRedu and the GetResult variants move or read the pointer. CheckDoppelt pulls the stored input back into a fresh object to check whether the new state differs. AddEingabe and GetEingabe copy the input fields one by one, and GetEingabe writes into the caller's existing object rather than replacing it. In every one of these places the input is typed as clsEingabeRuwa.

The related code has switched to the Obvozo names for its data types. Project data is now clsObvozoTec, and mat and distribution entries are MatteObvozo and VerteilungObvozo. The routines that build undo slots and handle machine data, FuellePosUndoIndex, Eingabe2MaschinenDaten, MaschinenDaten2Eingabe and InitPosUndo, now create and accept clsEingabeObvozo. The editor form goes the other way: it becomes clsRuwaEditor with an EingRuwa field. So the input type the history receives is now clsEingabeObvozo, and every signature, local and field in the history class has to use that type, or the callers will not compile against it.

I'll rename the type at each use and leave the logic alone. A using alias that maps the old name to the new one would also compile, but it leaves two names for one type in the same namespace and muddies the rename for anyone reading the code later. A derived class under the old name would be worse, because AddEingabe and GetEingabe copy field by field and the caller's object identity matters. I'm also keeping the member names UndoRuwa, PtrUndoRuwa and MaxUndoRuwa as they are. They are internal names, not types, and renaming them would widen the change without fixing anything.

Behaviour has to stay identical. Slot 0 holds the start state, so undo stays disabled until a second step exists. CheckDoppelt still compares only input and bars, not bends. When the pointer reaches the array length, AddUndo still builds dummy input, bar and bend arrays, now of the renamed input type. GetRedu still reads the next slot without a bounds or null check, so callers must only use it while ReduEnabled is set. The only difference is the type name in those places.

Outside this file, I still need to confirm where the editor's EingRuwa field is now declared, since its declaration moves out of the partial class file that held it, and that it uses the new input type. It's passed straight into GetResult, GetUndo and GetRedu, so a mismatch there would show up as a build error. Any other callers of InitUndo or AddUndo elsewhere in the project probably need the same check.

Tests should show that the project compiles and that an undo/redo round trip brings back the same input values, bars and bends. Adding an unchanged state should add no step, and a change only to the bends should add none either. Filling the history past its capacity should keep working as before, and GetEingabe should still write into the caller's object rather than replace it.